Every document repository for serie-and-número documents (purchase invoices, orders, delivery notes, quotes and so on) carries its own identical copy of the line-query stubs. Any change has to be made in every class. These queries should be declared once and shared by all document repositories.

Right now Fac_compraRepository derives from Repositorio<Fac_compra> and declares GetLineasFromSerieNumero, GetLineasAsociadasFromSerieNumero and GetLineasPersona itself. Each one throws NotImplementedException. The same three methods, with the same signatures, appear in Ped_compra, Ped_venta, Pres_venta, Alb_compra, Alb_liq and Alb_venta. Only documents identified by serie and número need them, so putting them on Repositorio<T> is wrong: that class also serves entities without lines.

My plan is an intermediate generic class, RepositorioDocumento<T>, that derives from Repositorio<T> with the same constraint and constructor. The three stubs move there, and each document repository derives from it instead. Alb_venta keeps its own GetLineasFromFiltro. In this file, the using for Globales.ClasesGlobales.Documentos is probably no longer needed. Globales probably still is, because GetDataSetAbc takes ObjGlobal. Callers should keep compiling unchanged, since the public members have the same names and signatures. Any interface these classes implement still needs a look. A test should check that each document repository still exposes the three methods.